After the app restores a saved session, the user's password is no longer in memory. Choosing PIN or FaceID as the login method in the settings page then cannot store the encrypted credentials correctly. The user should instead be asked to log in again. Their existing login method must stay unchanged.

In the settings handler, loginTypeIndex comes from loginTypePicker.SelectedIndex. Any choice other than index 0 sets up PIN or FaceID, and both need App.CurrentUser.Password so the password can be stored encrypted. When the app restores state, it now sets InlogType and ReceivesNotifications the way a login would, but it does not restore the password. So after a restore, Password is null, and choosing a new method would either fail partway through or overwrite the working PIN entry with nothing. The existing FaceID branch would also delete the stored PIN.

I'll add a guard at the top, right after IsBusy and before the FaceID/PIN cleanup. If the index is above 0 and the password is null, the handler shows an alert titled "Inlogmethode instellen mislukt" and returns. Putting it first means nothing stored is touched. Index 0 still goes through, because it needs no password. A test should restore a PIN user, pick FaceID, and assert three things: the alert title appears, SetFaceIDAsLoginMethod stays false, and the stored LoginType is still PINCode.